Several helper routines in Module1 are hard to read and easy to misuse. The hash and resolve helpers for dynamic object handles hold their object and type slots in pointers of the wrong type and cast them back at every use. Booleans are built through throwaway integer flags. The binding mode is written as bare 4 or 8. The wanted outcome is code that states its intent: correctly typed slot pointers, direct boolean expressions and named binding flags. Behaviour must stay exactly the same, including the field offsets, the null handling and the hash values.

Today `hash_code(DynamicObjectHandle*)` and `resolve` compute the slots at offsets 4 and 8 from the handle and store them as `DynamicObjectHandle*`. Every call to `target`, `deref` or `assign` then casts them to `gcroot_Object*` or `gcroot_Type*`. The declared type says nothing true about what lives there. I want to declare `r` as `gcroot_Object*` and `b` as `gcroot_Type*` once, at the point where I compute them, and drop all the casts. The offsets stay 4, 8 and 12. Moving `b` into the inner branch also makes clear that the type slot is only read when it matters.

In `resolve`, the value written at offset 12 is 4 when an instance object is present and 8 otherwise. Those are the values of `BindingFlags.Instance` and `BindingFlags.Static`. Writing `(int)System.Reflection.BindingFlags.Instance` and `(int)System.Reflection.BindingFlags.Static` stores the same integers and explains them. I could add local named constants instead, but the framework enum already carries the meaning, and the slot is probably consumed by reflection lookups anyway. The temporary `t` before `assign` goes away too. That branch only runs when `target(r)` is non-null, so calling `target(r).GetType()` inline is equivalent.

`is_method_or_nested_type` sets an int to 0 when the member type is neither `Method` nor `NestedType` and returns `a != 0`. By De Morgan this is simply "is Method or is NestedType". I'll return that expression directly and keep the `MarshalAs(U1)` return attribute as it is. `write_line` gets the same treatment: the local string is only passed along, so it can be inlined. Related helpers elsewhere in Module1 are being tidied the same way, such as `equals`, `not_equals`, `is_assignable_to`, `needs_initialization` and `__scrt_is_safe_for_managed_code`. I should keep the style consistent with those rather than invent a different idiom.

The edge cases are the null paths. The order in `hash_code` must hold. If the object root is non-null, its hash is used. Otherwise, if the type root is non-null, the type's hash via `deref` is used. If both are null, the result is 0. In `resolve`, an existing type root must not be overwritten, and flag 8 is written when the object is null, whatever the type slot holds.

Tests should pin these cases down. For `hash_code`, cover a handle with both roots null, with only the type set, and with the object set. For `resolve`, check the int at offset 12 after both branches, and check that the type slot is filled from the object's runtime type only when it was empty. For `is_method_or_nested_type`, check that it is true for `Method` and `NestedType` and false for the other kinds, such as `Property` and `Field`.